The dialog's two bottom buttons carry no captions, and the one on the left, btnGhabol, actually cancels while btnRad confirms. Users cannot tell accept from cancel and get the opposite of what they intend. The buttons need clear "قبول" (accept) and "انصراف" (cancel) labels, and each must do what its label says.

Right now the designer gives btnGhabol and btnRad a name, size, tab index and Click handler, but never sets a Text, so both render blank. In the code-behind, btnGhabol_Click calls Cancel() and btnRad_Click calls Confirm(). That is backwards: "ghabol" means accept and "rad" means reject. I set the captions in the designer, "قبول" for btnGhabol and "انصراف" for btnRad, and swap the two handler bodies so the caption, the name and the behaviour agree. I'd rather swap the handler bodies than rename the buttons or rewire the Click events. The names already read correctly, and tab order and layout stay as they are.

The selection path also gets tightened. SelectedParameter is now filled from the current grid row, and DialogResult falls back to Cancel when nothing is selected. A test should check that clicking btnGhabol ends up in Confirm and clicking btnRad in Cancel. It should also check that confirming with no current row leaves SelectedParameter null and the result set to Cancel.